In UICommonTop, the field that holds the repeating timer component is named `myRe`. The name says nothing about what the field does and makes the timer-setup logic harder to follow. The field should get a descriptive name with no change in behavior.

The class keeps a private `MyInvokeRepeate` field named `myRe`. The data-change method checks that field for null and, if the object has no `MyInvokeRepeate` component yet, adds one and calls `Begin(TimeChangeHeart, 0, 1f)`. The nearby comment explains that only one repeating timer is added per object, but `myRe` reads like a throwaway abbreviation. Renaming it to `repeater` says what the field holds. I am only renaming the field, not restructuring the guard. The existing null check and `GetComponent` check stay exactly as they are, so the one-timer-per-object behavior does not change.

The field is private, so any other references to it can only be in this class. I still need to search the rest of the file, for example any teardown or destroy logic, for uses of `myRe` the compiler would flag. Nothing serializes it under the old name, since it is private and not marked for serialization. A test only needs to confirm that repeated data changes still leave a single timer component ticking `TimeChangeHeart` once per second.